Two gateway tests in this test file each build the same two-channel dimmer of the AdvanceGateway by hand: an identical loop that makes two "Channel-N" DimmerDevice objects with an int function capped at 100 and a sid derived from the device UID. Only the UID and the name differ ("10010320"/"Lobby dimmer" and "10010340"/"Hall dimmer"). The copies can drift apart, and any new test needing such a device would copy the block again. The fixture should be defined once and reused by both tests, with no change to what either test builds or checks.

Right now one gateway test builds "Lobby dimmer" with UID "10010320" inline, after running the gateway read request. Another builds "Hall dimmer" with UID "10010340" on a freshly constructed AdvanceGateway. Both blocks do the same thing. They create a UIDInfo with an empty module and an empty objects list, then set strUID. For j from 1 to 2 they add a UIDObjectInfo named "Channel-" plus j, of type "DimmerDevice", holding one FunctionInfo. That function has attr type "int" and maxValue 100, and its sid is the UID followed by "01", "01" and j formatted as X4. The only things that vary are the UID string and the name.

The cause is plain copy and paste. The sid format is the part most likely to go wrong if it is edited in one copy and not the other, because the tests probably match on those sids later.

I'll add a private static helper that takes the UID and the name and returns the UIDInfo. It goes next to RunGatewayRequest, with the other shared fixtures. I'm keeping it deliberately narrow. It builds only the device and does not add it to gateway.deviceLists.fileNameList. In one test the gateway comes from RENVETOSysPF.FindDeviceModel before a request, and in the other it is new-built with lists initialised by hand, so registration belongs to each test. A bigger helper that also built the gateway would not fit both.

Behaviour has to stay byte-identical. I'll keep writing "01" + "01" as two literals instead of merging them into one, so the sid reads the same as before and is easy to compare. Using the uid parameter in place of the repeated literal is the main point: it ties the sid prefix to strUID, where before the two copies of the UID string could disagree. The loop bound, the channel names, the type and maxValue all stay as they are. Nothing else in either test changes. The DeviceFileInfo wrapping, the cbZone setup in the first test and the logic "Hall" entry in the second test all remain in place.

A related file is getting the same kind of cleanup, folding repeated Global Scenes form setup into a helper that opens the zone view. That is consistent with this pass but needs nothing from this file.

No new test is needed. The existing two tests pin the behaviour down, and they should pass unchanged. If either fails after the refactor, it means the helper's sid or object layout differs from the inline version. The one thing worth checking is that both call sites pass their original UID and name exactly.